The scene builder methods repeat the full `Player.Build.` prefix on every helper call: `Camera`, `Make`, `Box`, `Material`, `Sound`, `Clip`, `Inactive` and others. The Duanluqi, CountMoney, Soap and Hammer builders, and probably others, are hard to scan because of it. The scene setup is buried under qualifiers. I want these builders to read as a plain list of scene steps, with the helpers called by their short names. Every scene must build exactly the same objects, materials, sounds and animator state as it does now.

Each scene class has a static `Build()` method marked with a `[Scene(...)]` attribute. Inside it, every helper on the `Player.Build` class is fully qualified. In the Duanluqi builder that covers creating the camera, the three `room` mesh renderers, the candle, the `DuanluqiSwitch` box and its animator, the inactive point light, the day and night materials, and the audio source and clips. None of this is wrong. The prefix is just noise, and it appears on nearly every line. I will fix it the same way in each scene file so they stay consistent.

I will add a `using static Player.Build;` import at the top of each file and drop the qualifier from every call. The alternative the code suggests is a short local alias, or a base class the scenes inherit from. An alias still leaves a prefix on every call. A base class would change how scene classes are declared and found, and these are static builders tagged by attribute. The static import only changes names, not structure.

The risky part is name collisions. Several helpers share names with UnityEngine types: `Camera`, `Material` and `Animation`. Lines such as `Material day = Material("day")` and `Camera camera = Camera(...)` use the type and the method side by side. I expect the compiler to bind the call form to the imported method and the declaration form to the type, but I need to confirm that every file compiles. If a bare name turns out to be ambiguous, that call should keep its qualifier.

Lookup order also matters. Members declared in the scene class itself win over imported ones. The class's own `Build()` shadows nothing it calls. Local helpers such as Soap's `Total()` and Hammer's `Nail()` still resolve to the class, which is what I want. I also need to check that no other scene declares a private method with the same name as a `Player.Build` helper, because that would silently redirect a call. Calls on `Engine.Prefab` stay qualified, since `Engine` is a different class. As for tests, each scene should still produce the same hierarchy: the same names, positions, materials, the `isOn` animator bool set to true, and the inactive `pointLight`. Comparing the built scenes before and after is the right check.